In the tablet inventory, an entry row disappears when its item count drops to zero. It never comes back when the player gets items of that type again. Rows that ran out should reappear once their count is above zero. Rows hidden for another reason, such as a filter, should stay hidden.

Right now `UpdateValues` deactivates the row's GameObject whenever `count == 0` and returns early. Nothing on the nonzero path ever reactivates it. So after a row empties once, later updates with a positive count refresh the icon and values on an inactive object, and the player never sees them. I can't just call `SetActive(true)` on every nonzero update, because other code probably hides rows on purpose, for example a filter. Forcing them active would override that choice.

So I keep a private flag recording that this method hid the row. I set it only if the row was actually active at the moment of hiding, OR-ing with `activeSelf` so repeated zero updates don't clear it. On the next nonzero count, only if the flag is set, I clear the flag and then reactivate the row. A row a filter hid and that later hit zero stays hidden. Tests should cover three cases. A visible row goes to zero and back, and should reappear. A filtered row goes to zero and back, and should stay hidden. Consecutive zero updates should keep the row recoverable.